The analytics filter code in the admin console no longer builds now that the data-layer types (User, Path, UserRole and the rest) live in the CyraTia.DataBase namespace. Two places break: the organizer INN, KPP and name filters, and the MaxRows setter, which checks whether the current user is an administrator, support manager or trading platform. Both still point at the old location. The filters and the row-limit check should compile again against the new namespace and behave exactly as before, so that analytic queries and their row caps keep working for every role.

The organizer filters each build a Criteria whose column is the string form of a Path from Sale.Columns.Organizer to "OrganizerINN", "OrganizerKPP" or "OrganizerName", compared with CriterionOperator.Like. INN and KPP are trimmed and get a trailing "%". The name has double and single quotes stripped and "*" turned into "%". The MaxRows setter replaces any value of zero or less with 100. It then asks Common.DataBase.User.CurrentPrincipal whether the user holds the Admin, Support or Shop role from UserRole.uRole, and only for those users does the follow-on check against 50000 apply. None of this logic needs to change. Only the names no longer resolve: Common.DataBase.User is gone, and a bare Path is now either unresolved or ambiguous. The ambiguity probably comes from System.IO.Path, which appears wherever System.IO is imported.

I'll spell out CyraTia.DataBase.Path and CyraTia.DataBase.User.CurrentPrincipal at each use. Adding a using for CyraTia.DataBase and leaving Path bare would be shorter, but it invites the same clash with System.IO.Path. Full qualification keeps these few call sites clear no matter what else the file imports. Other forms in the project get around the File clash with a using alias, which is another option, but with only a handful of uses here the explicit name reads more plainly. The new UserRole.uRole maps Admin, Support and Shop onto Role.iАдминистратор, Role.iМенеджер_технической_поддержки and Role.iТорговая_площадка. I still need to check that those are the same role IDs the old enum used, or the row cap would silently apply to the wrong users.

I also need to confirm that UserRole itself still resolves in this file through an existing using, and to look for other leftover Common.DataBase references in the file and the project's assembly references. A test should check two things. First, the generated organizer criteria strings and Like patterns come out the same. Second, MaxRows turns non-positive values into 100 and still applies the 50000 branch for the three privileged roles.